The Combat scene's end of fight is only half built. The result windows controllers exist, but they have none of the prefabs, offers, text ids and speeds they need. So a victory cannot show its rewards or a level up, and a defeat cannot offer a second chance or its own window. The pause overlay's restart and surrender also need to work through to the end of the fight. The arena crowd is created with no sounds at all, so the fight has no murmur and no reactions. The fight's end should be fully playable (victory, defeat, second chance, restart, surrender), and the crowd should be heard.

Right now the Combat scene builder creates the crowd as a bare CrowdController on a "Crowd" object and sets none of its clips. It builds the pause overlay and the result windows in the same file. ResultWindows adds ResultWindowsController, SecondChanceWindowController, CombatVictoryWindowController and CombatDefeatWindowController. The only wiring is the victory feedback prefab and a "ResultVictoryWindow" child. That prefab is built on the spot into a static _victoryFeedbackPrefab field next to the player and enemy prefabs. A region title even says the result windows are left for issue 11. The second chance has no window prefab, offer or timer, and the defeat controller has no window prefab. Once a fight ends, the controllers probably have nothing to open or fill.

The end of fight needs a lot of wiring. The victory window needs its scroll list, reward cards, reward icons and boost offer. The defeat window needs its prefab and consolation text. Both need the same shared settings, and the perfect break needs a motion blur that a restart resets. Adding all of that to this file would bury the scene's layout. The end of fight, meaning the result windows and the pause overlay with its mini store, gets its own part of the partial Scenes class. This file keeps Combat(), the UI camera and the prepare screen, and I rename the region to "The prepare screen" to match. Combat() still calls PauseOverlay(uiCamera) and ResultWindows(uiCamera), so both must keep those signatures in their new home.

The victory feedback prefab should not stay a private static here. The other end-of-fight windows (second chance, defeat, level up) are prefabs that WindowManager opens, and it makes sense to register all of them, with the reward card, by name in the Prefabs class. The feedback then comes from Asset<GameObject>(Prefabs.VictoryFeedback) rather than from _victoryFeedbackPrefab. So I drop both the field and its BuildPrefab block. Its stars and defence rate label need to be rebuilt on the Prefabs side. That side uses Scenes.Label and its own Sprite helper, not FightLabel and FightSprite, which belong to the scene.

The crowd gets a small builder of its own. It has an ambient loop ("CrowdMurmur") and one clip each for cheer, big cheer, gasp and boo. The clips are made with the AudioClip name-and-length constructor, with lengths of 8, 1.5, 2.5, 1 and 2 seconds. I keep each reaction as a one-element array, because the fields are arrays and the controller probably picks among them. More variants can be added later without touching the callers. I should still check that CrowdController handles any clip it is not given, since I set only these five.

One ordering detail has to carry over. The pause overlay must start inactive, because its Awake needs the list that CombatController.Start hands it. If it is built active, Awake runs too early. The move has to keep the `go.active = false` behaviour. Motion blur attaches to Camera.main and to the "GeneralEffectsController" object. Those must exist by the time ResultWindows runs, which is the last call in Combat(). That still needs a look.

Tests should reach the first battle from the map, fight it, and pin each path down. On a quick victory, the victory window under UICamera/ResultWindows/ResultVictoryWindow shows its reward cards and counts XP and coins. A defeat opens the second-chance window and then the defeat window. Restart and surrender from the pause overlay work. The result ends up in the player profile. A check that the crowd's murmur and a cheer reach the SoundManager would cover the sound side.